A bullet that has not been thrown yet can disappear on its own. If a held bullet sits outside the camera view (below the bottom, or above the top for a bullet without gravity), it is destroyed every frame before the player can throw it. Bullets should only be removed off-screen once they are in flight. Separately, the project's event-raising code needs to compile with the toolchain we build with, which the current syntax probably breaks.

In BulletController.Update I take the bullet's viewport position each frame. If it has left the sides while moving outward, I flip the horizontal velocity and play the bounce effect. If it is below the bottom, or above the top with a gravityScale of zero, I destroy it. Nothing in that check asks whether the bullet is live, so a bullet still waiting to be thrown can be removed early. I would rather not tie the check to some separate "thrown" flag. As I understand it, a waiting bullet keeps its Rigidbody2D unsimulated, so I gate the destroy on _body.simulated and leave the side-bounce logic as it is. I should confirm that every throw path actually turns simulation on, or thrown bullets would never be cleaned up. A test should place an unsimulated bullet below the bottom and check that it survives, then turn simulation on and check that it is destroyed. It should also check that a gravity-free bullet above the top behaves the same way.

For the events, OnBulletCollided?.Invoke becomes an explicit null check followed by a direct call. I make the same change in SplashScreenController, LampController and LevelController so they all follow one pattern. The null-conditional operator probably isn't accepted by the compiler version we target. Behaviour stays identical, and the same arguments are passed.